Loading a web blast file sometimes fails partway with nothing shown to the user. A loader throws, the exception is silently swallowed, and the drawing can stay disabled. A failed load should say it failed, with the error message, and leave the view drawable. Older or partial files should load where they can.

Each version-specific loader wraps its whole body in a try whose catch is empty. Any exception is dropped, and so is everything after the failing step: the blast date, the line refresh and `CanTryFindTimes`. The dispatch loop that picks a loader by the `compatible` version list also has a try around the call. Its comment says the dropped exception lets another loader run on the same MainPHP from whatever state the failed one left behind. I want each loader's catch to set `Main.canIBeDrawed = true` and show a message box with `ex.Message`. That way the failure is visible at its source, not dropped in the dispatcher. It still rolls nothing back, so the lists already replaced stay replaced. I should say that honestly in the loader comment.

I also want to remove the common causes of failure. A deck with no detonator should not throw on `TimeInhole`. A short `arrayDesign` should skip the volume fields. The date should be parsed with InvariantCulture so a month/day string does not depend on the machine's locale. With all that done, the dispatcher comment needs rewording: its catch now only drops exceptions thrown outside a loader's own try. Tests should cover a deck without a detonator, a four-entry design array, a non-US culture, and a forced throw that shows the message and leaves the view drawable.